Several GameStatePrototype helpers name their pointer parameter `state`, while the neighbouring `GameStatePrototype_CollectCharacterSyncInfo` calls the same kind of argument `statePart`. This covers the camera-zoom reset, the session uid setter, the manager notify/start/stop helpers and the session-name getter. The mismatch makes readers think these helpers receive different things, and it makes the field offsets they read harder to reason about. The parameter names in this group should agree so the code reads consistently. This is part of a wider effort to give helpers clearer names. Behaviour must not change at all.

These helpers all take a `GameStatePrototype*` and read fixed offsets from it. `GameStatePrototype_ResetCameraZoom` treats the bytes at +136 as a `Camera` and sets its zoom to 0.705. The uid setter, `NotifyManager`, `StartManager` and `StopManager` read an int at +20 and cast it to a `GameManager*`. The setter and `NotifyManager` check for null; `StartManager` and `StopManager` do not. `GetSessionName` adds 48 to that same manager value and returns the result as a string pointer. `CollectCharacterSyncInfo`, right after them, already calls its parameter `statePart`, and these six helpers call it `state`. The name difference suggests a difference in what they receive. I have found nothing that supports that.

My fix is to rename the parameter to `statePart` in these six helpers only. I am leaving `GameStatePrototype_GetVersion` alone, because it ignores its argument and returns 11. I am also leaving the helper above, which compares the int at +188 with 3. I have not checked how that one is used, so I would rather not imply anything about what it receives. A bigger option would be to give the struct real fields in place of raw offset arithmetic. That would change the layout assumptions and the body of every function. I only want consistent naming, so I am keeping each body the same apart from the identifier.

Parameter names in C# are part of the call surface only for named arguments. Before I finish, I need to search for calls that pass `state:` to these methods, because those calls would stop compiling. Positional callers are not affected. The offsets stay the same: 136, 20 and 48. So do the 0.705 constant, the null checks in the setter and in `NotifyManager`, and the missing checks in start and stop. I am not adding null checks here, because that would change behaviour in a naming-only change.

I do not expect a new test. Existing tests that reach these helpers should still pass without edits. If any test covers them, it should keep confirming the same things: the zoom value written at offset 136, and that the manager at offset 20 is the one that gets notified, started or stopped. A clean build confirms that no caller used the old parameter name as a named argument.